In the training shop's Replace flow, swapping gear into a training slot that has nothing equipped still puts an item back into the bag. That adds a phantom bag entry for a nonexistent id. An empty slot should return nothing to the bag, while the swap itself proceeds as before.

In the `TraniState.Replace` branch, `TrainingBuyItemSlot` always calls `RoomManager.Instance.AddBagItem(ShopItemType.Training, TrainingBuyView.Instance.m_train.m_trainingId, 1)`. It does this before setting the new id and raising `MPETypes.Form_Buy`. It assumes the slot already holds gear. A `m_trainingId` of -1 means the slot is empty, and in that case the code pushes an item with id -1 into the bag. I need to check whether other code already guards against -1, but the bag is probably not expected to hold it.

The smallest fix is to guard only the return-to-bag call on `m_trainingId != -1`. `SetId(m_item.id)` and the event stay unconditional, so swapping into an empty slot still equips the item. I'll also update the comment to say that -1 means none. A test should cover both cases. Replacing into an empty slot leaves the bag unchanged and equips `m_item.id`. Replacing over real gear still adds exactly one of the old id.